The moon indicator in the PnelS picture box drawing code casts myRect to Rectangle before passing it to FillEllipse and DrawEllipse. myRect is already a System.Drawing.Rectangle, so the casts only add noise. Remove them, with no change to how the moon is drawn.

In the moon-drawing branch, myRect is declared as a System.Drawing.Rectangle at 13, 1 with size 4 by 4. It is then cast to Rectangle at both the FillEllipse and DrawEllipse calls. That cast converts a value to its own type, so it does nothing, and passing myRect directly resolves to the same Rectangle overloads. The fill with color_moon and the black one-pixel outline stay exactly as they are. The same kind of cleanup is being done in other files, such as dropping an int cast on the dividend of an int division and a ContextMenu cast on a ContextMenu subclass, so this keeps the codebase consistent.

I'm leaving the nulling of myPen6 and myBrush6 alone, since that is a separate concern. There is no behaviour to test. A build should show the overloads still resolve, and a visual check should show the moon dot looks unchanged.